In the file-replacement upload handler, the local variable that holds the path of the file being replaced is named just `p`. That makes the extension check and the filename extraction hard to read. I want it given a descriptive name, with no change in behaviour, to match the clearer naming going in elsewhere in the admin code.

Right now the handler copies `QueryStringfilepath` into `p`. It compares the uploaded file's extension with `p`'s extension, taking each from the last "." and lowercasing it, and only does this when `p` is not null. It then takes the text after `p`'s last "/" as the filename passed to `UploadFile`. The single-letter name hides that `p` is the existing file being replaced, while `filepath` is the incoming upload. Side by side, those two names invite confusion. Calling it `replacedFilePath` makes the roles plain. This fits the same rename pass elsewhere, such as `t` becoming `text` and `a0` becoming `orderParts`.

This is a pure rename. The null check, the extension comparison, the `LastIndexOf` logic and the arguments to `UploadFile` all stay exactly as they are. Any existing edge cases are left untouched, for example a path with no "." where `Substring(-1)` would throw. No other code refers to this local. A test should only confirm that same-extension replacement still uploads under the original filename, and that a mismatched extension still skips that branch.